The UI test that builds a box of widgets and checks how each one reacts to a value covers the timer and the scale slider, but not the other slider kinds: the fill slider, the parted slider and the size slider. A regression in how any of them maps a 0–1 value onto its image fill, its layout weights or its bar width would go unnoticed. Add checks so that each of these sliders, given a value, puts its visual part into the expected state, including the empty end of the size slider.

The existing test creates UI objects with GameScene.Ui, wires their references, sets values and asserts on the resulting components. The scale slider is checked through fillRect's local scale. The fill, parted and size sliders get no coverage. I extend the same test rather than writing a new one, because the box and the scene setup are already there. FillSlider and PartedSlider keep their references in private serialized fields, so I set fillImage, fillBorders, fillPart and emptyPart through GameData.Set, as the other tests do. SizeSlider exposes Image directly.

The expected numbers pin down each mapping. With fill borders of 0.1 and 0.9, a value of 0.75 should give a fill amount of 0.1 + 0.75 × 0.8 = 0.7. I compare with a precision of 3 places, since float arithmetic won't land on 0.7 exactly. For the parted slider, a value of 0.25 should split the flexible widths into 2500 and 7500, which probably means the value and its complement are scaled by 10000. For the size slider, I give the bar a size of 200 × 20. A value of 0.5 should then make it 100 wide.

The edge case I want is value 0. I expect the width there to be 20, not 0, which is probably a floor at the bar's height so the rounded bar doesn't collapse. I still need to confirm that in SizeSlider. Setting 0.5 first and 0 second does not show that the slider recomputes from the stored full size rather than shrinking each time. I place these assertions next to the scale check, before the panel section, so they don't touch the later show/hide logic.